Performance interviews cannot really be managed through the business layer yet. Saving a new interview quietly does nothing, editing and deleting do nothing, fetching one interview returns nothing, and the list of interviews held about the current user comes back empty. So an interview recorded on the web page never reaches the database. The existing test hides this by seeding the row with raw SQL. The wanted outcome is full create, edit, submit and delete support for both person and department interviews. A person should see the interviews held about them, and a department head should see the interviews for the departments they lead.

Right now `Job20_Interviews` writes a row straight into hr_pf_Interview with hand-built SQL. It then checks that `PFInterview` loads the visitor, the visited person, the address and the submit state, and that `GetMyPFInterviewList` returns rows for the visitor and none for the visited employee. Nothing in it goes through `PFInterviewManger`'s write path. That is why it passes, even though `Insert` builds an unfinished statement and returns true without executing it, `Update` and `Delete` are empty, `GetPFInterview` returns null and `GetOtherPFInterviewList` returns null.

The test also cannot be written against the manager as things stand. `PFInterview` has no public way to set its primary key, its owning table or its table type, and the loader never reads `fk_PK_hr_pf_PfTable` or `cDepCode`. So I expose `PK_hr_pf_Interview`, `fk_PK_hr_pf_PfTable` and `TableTypeCode`, and have the loader fill the table key and the visited department as well. In the manager, `Insert` creates a minimal row with `bSubmitState` set to 0 and then delegates to `Update`, so the long column list lives in one place instead of two. `Update` writes `cPsn_Num` for a person interview (type "1") and `cDepCode` otherwise. `GetPFInterview` just wraps the loading constructor. `GetOtherPFInterviewList` joins the visitor's person info for type "1". For departments it restricts to the departments that `Checker.GetSelfDpt` says the user leads. The department list starts with an empty literal, so the IN clause stays valid when the user leads nothing.

I am rewriting the test so it creates the interview through the manager. It inserts, changes the address and updates, submits, then reloads by key. The checks are names, the changed address, the stored table key, the submit state and `Vilidate`. `Update` calls `ToString` on every text field, so the test has to give the opinion, advantage, disadvantage, suggestion and main-content fields empty values, or it would fail on nulls rather than on real behaviour. `Submit` must still set the state to true; I haven't confirmed its current body, so that still needs a look.

The test should also fix who sees what. "My" interviews belong to the visitor M01, not to E01. The "other" list for E01 returns this interview's key, and for M01 it is empty. After `Delete`, fetching the key must give an interview with no visitor, because the constructor finds no row.

Last, I reuse the object for a department interview on `Sample.DeptTable`, with a fresh key, type "2" and department D1. M01, as department head, should see it with `cDepName` 研发部, and E02 should see nothing. This relies on the sample seed linking M01 to D1 through the checker data, which I still need to check in the seed.